The shared UI component base exposes its core operations under single-letter names, A and a, which differ only by letter case and mean different things depending on whether they are called statically or on an instance. Reading a line like `elem.A(handler)` or `ComponentBase<X>.a(parent)` tells you nothing about whether it creates a widget or wires or unwires a click. Mistakes are easy and review is slow. Every UI screen and the UI tests should use self-describing names, with no change in behaviour.

Today ComponentBase has four operations behind two names. Static A(parent) creates a component under a parent GameObject, as in AddItem and the achievement list. Static a(parent) creates one in some other way that is used for the scroll bar and the city markers. Instance A(handler) subscribes a click handler, as on _activeToggleButton, _bgClear, menu items and the back button. Instance a(handler) unsubscribes one, as in ClearItems and the marker and item teardown loops. The only cause of the confusion is naming. One capital letter separates subscribing from unsubscribing, and the same letter serves both creation and event wiring.

I am renaming these to Create, CreateInOwnPanel, AddClickHandler and RemoveClickHandler, following what each call site uses them for. I could keep A and a as obsolete forwarding wrappers, but the old names are the hazard, and leaving them in place invites new calls. A clean rename lets the compiler find every caller I miss. This is a mechanical change. The casts such as `((ComponentBase<PaddedLabel>)this.backButton)` stay, and handler removal with a freshly built Action delegate still matches by target and method, so teardown behaves as it does now.

Every caller has to move at once. That includes this menu code, the achievement list, the name-plate TapTarget, the city marker map and the widget tests, and probably other screens I still need to check. The existing tests for SpriteFrame, SkillCounter, WorldScreenPointer, IconLabel, CaptionLabel and OrientedBar should pass unchanged apart from the new call names. A test should also confirm that AddClickHandler fires on click and that RemoveClickHandler stops it.